On the login window, double-clicking the server address label should open the database path dialog, just as the path labels next to it already do. Today that label ignores the double-click. The admin tests also pass while hiding this kind of fault, because they call handler methods by name instead of acting the way a user does. The tests should also confirm three things a user relies on: the seeded company info saves unchanged, the program settings save with only the success message, and a full backup works when the test has not prepared its folder.

In fmLogin, lblDbPath2_DoubleClick handles the DoubleClick events of lblDbPath2 and lblDbPath1. It opens fmChangeDbPath and then refreshes the label from GetDbPathString. The server address caption, lbl서버주소, is not in that Handles list, so a double-click on it does nothing. Users reasonably expect the label that says "server address" to be the place to change it. The fix is to add lbl서버주소.DoubleClick to the existing Handles clause. That reuses the same handler with no new method.

The login test never caught this because its dblClick helper ran Press(f, "lblDbPath2_DoubleClick") by handler name. That checks the method, not whether a control is wired to it. I want the helper to take the label control and raise the event through Control's protected OnDoubleClick via reflection, queued with BeginInvoke as before so the modal dialog can be picked up by WaitFor. Then the test fails unless the label really forwards the event. I'll aim it at lw.lbl서버주소 for the path dialog and lw.lblDbName for the name dialog. The existing assertions stay: the registry values DATABASEPATH and DATABASEPORT, and the connection string's DataSource of "127.0.0.1,49512".

For company registration, the test currently goes straight to editing the name. Before that, I want it to open fmRegistrationProgram and press save with nothing changed. It should then expect exactly the message "사용 업체 등록 정보가 저장되었습니다." and find CMNUM still "123-45-67891". The seeded business number has to pass the program's own number check, or a user could never re-save their unchanged registration. After that the test reopens the form and continues with the existing edits. Later in this test the company info gets edited, so the sales and purchase slip print tests should stop hardcoding "홍길동" as the owner. They should read CMOWNER from TBL_COMPANY_INFO, so they match whatever the table holds when they run.

For the program settings test, I'll clear UI.Messages before saving and assert the message list is exactly "저장되었습니다.변경된 값은 다음 로그인부터 적용됩니다.". An exact match matters, because a registry write failure would add a second message and a looser check would let it through. I'll also assert SLIP_DETAIL_GRID_FONTNAME is "굴림", since the default grid font should be one the machine has and should be stored as-is. PRINT_SELECT and SLIP_PAPER_TYPE keep their existing checks.

For the full backup, the test currently creates the DBBACKUP folder under Application.StartupPath before deleting the old file. That hides whether the program can back up into a folder it has to provide itself, so I'll stop creating it in the test. One edge: IO.File.Delete throws if the directory is missing. The folder therefore has to exist before that line, presumably from application startup or the test setup. I still need to confirm where it gets created, and that the backup path does not rely only on the test.

Taken together, the tests should pin down that the server address label really opens the path dialog, and that each save shows only its success message. They should also check that the seeded company's business number survives an unchanged save, and that the print tests follow the stored owner rather than a fixed name.